Three windows in the meter test application have no automated coverage, and regressions in them go unnoticed until someone opens them by hand. The first is the per-phase energy window, which shows readings per phase and per tariff. The second is the tariff template editor together with the circular drawing of the day's zones. The third is the test-source selection window when the user picks the template. I want UI-level tests in the existing Windows test class that drive each window the way a user does and check what it ends up showing or storing.

The existing WindowsTests class already has what I need. It has a stand where I can add devices, a Read helper that polls fields from the simulated meters, a manager, and a generic Find helper that locates named controls inside a form. The earlier tests finish by checking saved Manager settings. What I am adding is three more facts in the same style, so no production code should need to change. The one new dependency is the root DalroVik namespace, for types like Shedule and DataSource, so I add that using directive.

For the energy-phase window, I add a device with EnableAllTarifs set on EnergyPhase and read that field from meter 0. Then I open ETFWindow and call UpdateEnergy for the device. That should give exactly one date in listViewDate. Selecting that date and pumping messages with Application.DoEvents should fill dataGridView1. I compare against the simulated MeterState rather than hard-coded numbers. The row labelled "T2 +" should hold a per-phase value equal to tariff-1 energy divided by three and scaled by 0.00001. A later row holds the sum across A, B and C, which is three times that per-phase value. The grid stores strings, so I parse them and compare to two decimal places to tolerate formatting. Closing the window needs isClose set first, probably because the form otherwise hides itself instead of closing.

For the template editor, I open EditTarifForm on the standard device's schedule for month 1, day 1, zone index 2. I type the time and period into the masked text boxes, choose zone index 2 in the combo, and press OK. The result should be a zone at 8:30 lasting 90 minutes with symbol "L" and tariff type 3. I check all five fields together in one array so a failure shows the whole zone at once. Then I need to see that the zone actually gets drawn. ControlDrawTarifs.FillCircle renders into a PictureBox, and I count clearly green pixels in the image, meaning G exceeds both R and B by more than 60. Matching exact colours or geometry would be brittle. A threshold of more than 100 such pixels is enough to show a sector was painted, and the assertion message carries the count in case it fails.

For the source selection, I clear the category's write values first so the test cannot pass on leftover state. Then I check selectTemplate in SelectTestForm and press button_Start. The dialog result should be OK, SelectItemsForTest should be DataSource.Template, and the first write value should be "01", meaning the template was actually loaded into the category.

Each test shows its form rather than constructing it hidden. Handles and layout need to exist for PerformClick and for grid population to behave as they do for a user. Every test uses the shared manager, so each one sets up the state it depends on instead of relying on test order.